Test classes that migrate VN5610 backup files each build a MigrationService with a PluginApiService by hand. Each also repeats the "Data" folder prefix and calls ToList() on the result. That setup should be written in one place, so that changes to how migration is wired up or where test data lives do not ripple through every test.

Right now the Vn5610 test in this class builds a new MigrationService around a new PluginApiService and passes it a path that starts with "Data". It then calls ToList() so the devices can be indexed. The merge test in the other class repeats the same chain, written there as Host.PluginApiService. The duplication is small but spreads to every test that needs migrated devices, and the "Data" root is hard-coded into each path.

I plan to use a shared Migrate helper that takes a path relative to the data folder and returns a list. The tests then pass only Path.Combine("1234-5678", "Backupv2", "vn5610.vaset"). That helper probably needs to be added or checked in a common base class or fixture that both test classes can reach. I still need to confirm it prefixes "Data" and materializes the result, because the tests index devices[0] and devices[1]. The assertions themselves stay the same, so the tests must still pass with identical Describe output.